A trapezoidal node in a network file that gives BOTTOM_LEVEL but no TERRAIN_LEVEL loads with the wrong levels, because the stored bottom level is ignored. Its terrain and minimum level should come from that bottom level plus the section height, so saved files load back correctly.

When TERRAIN_LEVEL is missing, the reading constructor sees `terrainValue` as zero in both the Trapezoidal and TrapezoidalFlood branches. It then rebuilds terrain as `CrossSection.BottomLevel + CrossSection.Height`. But BOTTOM_LEVEL is never read from the file, even though the writer always emits it. So the sum uses whatever `CrossSection.BottomLevel` holds, not the stored value. The rebuilt terrain is also kept only in `terrainValue` and not pushed into `CrossSection.TerrainLevel`. I think `MinLevel` is derived from the cross-section, so that probably needs setting as well, but I still need to check.

In both trapezoidal branches I will read BOTTOM_LEVEL into a local and use it in the fallback, then assign the result to `CrossSection.TerrainLevel` too. This keeps the fix inside the reader and avoids reworking how `CrossSection.BottomLevel` is derived. Other section types still ignore BOTTOM_LEVEL, and the writer's comment should say so. A terrain level of exactly zero is still treated as "not given".

For the test I will keep the existing node (terrain 100, height 2, `MinLevel` 98). I will add a type-1 node with no terrain, BOTTOM_LEVEL 50 and height 2, and assert its `MinLevel` is 50.